The type-walking loop in ProcessAssembly is awkward to read. Its loop variable is called `types1`, which looks like a leftover or a typo next to the `types` array it walks. It also calls `.ToString()` on values that are already strings, such as `Namespace` and `Name`. Anyone maintaining the code that sorts exported types into classes, delegates, enums, interfaces and value types has to look twice at every line. Please tidy this loop so it reads naturally. The behaviour must stay exactly the same: the same types are collected, with the same names, namespaces and categories.

ProcessAssembly gets every type from the loaded assembly with `ass.GetTypes()` and loops over them. For each type it builds a ClassMethodInfo. It records namespaces it hasn't seen before, fills in `strClassName` and `strNamespace`, and skips `ThisAssembly`, `AssemblyRef` and non-public types. It then sets `nType` by checking, in order, class (with a base-type check that picks out delegates), enum, interface and value type. It calls GetImplementations or collects enum field names as it goes. The logic is fine. The trouble is only how it reads: the loop variable `types1` sits next to the array `types`, and the two are easy to confuse.

I'll rename the loop variable to `type`. This is a local foreach variable, so nothing outside this method can refer to it, and the rename stays inside this one loop. C# allows a local named `type` because it is not a keyword, and the capitalised `Type` is still the declared type. I need to change every use in the loop body: the namespace checks, `Name`, `IsPublic`, `IsClass`, `BaseType`, `IsEnum`, `GetFields(binding)`, `IsInterface`, `IsValueType` and the three GetImplementations calls. If I miss one, the build fails, because `types1` will no longer exist. So the compiler checks that the rename is complete.

I'll also drop the redundant `.ToString()` on `Namespace` and `Name`. Both are already `string`. Calling `ToString()` on a string just returns it, so removing the call changes nothing. The `!= null` guards stay where they are. `ToString()` on a null namespace would have thrown anyway, so the guards still cover that case, and the value assigned is the same. I'll leave `type.BaseType.ToString()` alone. BaseType is a `Type`, and its ToString gives the full name that is compared against STR_DELEGATE and STR_MULTICASTDELEGATE. I could switch to `FullName`, but that is a separate question about behaviour and not part of a cleanup. Keeping the call keeps the delegate detection exactly as it is.

Nothing else in the method or the file should need to change. The names of the fields on ClassMethodInfo, the ENTITYTYPE constants and the helper signatures all stay the same. The rest of the loop body past the final `else` probably doesn't mention the variable, but I'll check it when I compile.

To test this, I'd load a small assembly that contains a public class, a delegate, an enum, an interface, a struct, a non-public type and a type with no namespace. The test should assert that the resulting ClassMethodInfo entries have the same `strClassName`, `strNamespace`, `nType` and member lists as before the rename. It should also check that the namespace list comes out the same.